The PlayMaker action that unpacks a stored player statistic-version array always reads the first element and ignores its index field. A user who sets the index to pick a different version gets the wrong data. The index field should choose which version gets read.

Right now OnEnter reads playerStatistics.Values[0], casts it to PlayerStatisticVersion, and pulls out playerStatisticVersion. The index field exists on the action but is never used, and the doc comment openly says so. Every other output comes from that one element, so the only fix needed is to use index.Value as the array subscript. The rest of OnEnter can stay as it is, including StatisticName and the int narrowing of the version. Clamping or wrapping the index would hide a bad setting, so I'm not doing that. I'm also leaving the failure style alone: a null element still throws before anything is written.

For edge cases, an index below zero or past the end now throws where index 0 used to. An empty array throws in both cases. I'll rewrite the summary and the method comment to match. A test should put two or more versions in the array, set the index to 1, and check that the second element's name and version come out. The character-index tests elsewhere probably show the pattern to follow.